In the player's test scenes, two popups do not close the way the game's popups do. In the master scene, the web view popup that the log button shows is built by hand in the popup panel, so PopupManager does not know about it and its close button cannot close it. In the card simulation scene, CardSimulateUI is shown on its own, not inside a popup, so OK has no popup to close. Both should behave as they do in the game: the close button and OK should close them through PopupManager, with no popups left open afterwards.

Right now MasterScene makes a WebViewPopup object itself, parents it to the PopupPanel, wakes it inactive, and hands it to MasterSceneGUI as m_webViewPopup. The log button switches it on and the web view loads the log index, but the popup never passed through PopupManager. Its close button probably asks PopupManager to close it, so it fails or stays open. CardSimulateStart has the same kind of gap. It switches CardSimulateUI on and passes ui.gameObject to InitUI as the thing to close. CardSimulateUI closes the popup it is given, presumably through PopupManager, but that object is not a PopupManager popup.

The fix is to let PopupManager create these popups, as the game does. I don't want to register the hand-built object with PopupManager or make the close button handle it specially. That would test a path the game never takes. For the web view, the game shows it as PopupManager.Popup.Option_WebView, so the scene should do the same.

Timing is the difficulty. PopupManager builds its popup list in its Start, so MasterScene cannot call Show while it is setting up the scene. I'll add a small MasterSceneStart component that calls Show(Option_WebView) on its first Update and sets m_webViewPopup on the GUI from the returned object's WebViewPopup. The popup must then wait hidden until the log button switches it on. I shouldn't hide it right away, because PopupManager is probably still loading it. While Option_WebView is in loadingPopupList I'll leave it alone, and once it drops out I'll deactivate it and disable the component. The GUI field is set before the object is hidden. The log button only switches an existing object on, so that should still work. The existing Wake(gui, true) stays, and the manual popup construction goes away.

For the card picker, the game's own caller is not among the scene's options, so I'll ask PopupManager.Show for Popup.None, a plain popup. Normally a popup's script would open it, so I'll call OpenPopup on its PopupObject myself. Then I'll reparent the CardSimulateUI under it, switch the UI on, and pass that popup to InitUI. OK then closes a real popup, and the picked cards are still logged. The scene comments and the CardSimulateStart comment need updating to match.

There is one thing still to check. In the master scene, the first frame now creates the popup, so a tap before it finishes loading would find m_webViewPopup unset or the popup still visible. The test fixture's start wait has to cover that. Settling the scene before the first action is the right model, rather than a fixed wait. I also need to confirm that a popup parented under the Popup.None popup keeps CardSimulateUI's layout.

The tests should pin down both closings through the fixture's state report. In the master scene, after the log button shows the popup and the web view holds the log index URL, tapping WebViewPopup.m_closeButton should report "Screen: None; popups: none". In the card simulation, after the existing checks on the labels and the enabled OK button, tapping CardSimulateUI.m_okBtn should report "Screen: Main (MainUI); popups: none". That shows the popup closed and the Main screen stayed up.